When storing the admin password into a device's third-party storage fails because an earlier MEBx block is too small for the blob, the rollback afterwards removes the storage application that another program owns. That application was only found by looking up the existing block, not created by us, so it should survive our rollback. A failed store should leave the other installation's enterprise, allocation, application and blocks as they were, whether the failure comes from a full 3PDS or from an undersized existing MEBx block.

GetBlock assigns the result of m_storage.LocateApplication straight into m_application. The class doc and GetBlock's own summary say RollBack removes whatever sits in m_application. So when a caller finds an existing MEBx block, decides it is too small and rolls back, the application that block lives in gets removed, even though it belonged to someone else. CreateBlock is careful here: it only keeps a newly added enterprise in m_enterprise and nulls m_application first. GetBlock has no such care.

The simplest fix is to keep the located application in a local, use it for the null check and for GetStorageBlocks, and not write to m_application at all. GetBlock still sets m_block to null before searching, so a missing block never shows up as a leftover from an earlier call. I could add a flag saying whether the application was created or found, but that adds state for no gain, because GetBlock never creates anything. The comments need to match. The class summary should say RollBack undoes the block GetBlock or CreateBlock reached plus what CreateBlock added. The note in CreateBlock about "the application GetBlock located" goes away. GetBlock's summary should say the application is only looked up.

The existing test about a failed admin password store becomes a theory. In the false case, another program's ITD block fills the allocation as before. In the true case, that ITD block is 0xF00, and a 0x10 "MEBx" block also sits under the same Intel/Ssg/ITDirector application. In both cases the store must fail and the other program's storage must remain after rollback.